The GPS options test only covers the NMEA COM-port receiver. The GPS Intermediate Driver choice, which also reads COM1:, is never tested, so a break there goes unseen. The same end-to-end check should run for both receiver choices: turn GPS on, pick the receiver, and see the GPS page show the fed fix.

Today OptionsSwitchTheComPortReceiverOnAndTheGpsPageShowsItsFix is a single Fact. It opens menu 46 and steps through with btnOptRight until the subpage is subGPSOptions. Then it ticks chkGPS, always selects index 1 in cmbGPSOptions, sets cmbCOM to 1 and cmbBaud to 2, and starts a Feeder. That Feeder first sends rows with no fix and then sends the track's fix. Index 0, the GPS Intermediate Driver, is never exercised. The driver reads COM1: too, so the same feeder and the same expected fix should apply to it.

I'll turn the test into a Theory with InlineData(1) for NMEA on COM1: at 4800 and InlineData(0) for the driver. I'll also rename it, since it no longer covers only the COM port receiver. The driver index goes straight into cmbGPSOptions. The COM and baud combos are chosen only when the driver index is 1, because those settings belong to the NMEA path and may not apply when the intermediate driver is picked. Rows, feeder timing and the assertions that follow stay the same. So each case should pin down that the GPS page shows no fix at first and then shows the feeder's fix.